The in-game menu that Escape opens needs three fixes. Its Options button opens an empty window: there are no volume pins and no full-screen or system-cursor switches, so players cannot change settings mid-game. Escape also works outside a level, for example in the main menu, where it opens the in-game menu. And pressing Escape again while the menu is open creates another copy on top of it. Escape should open exactly one in-game menu, and only in a level. A second menu should be possible only after the first is closed. The options window should offer the same controls as the level's options panel.

Today the in-game menu's `_optionsWindowPrefab` is just the bare `Prefabs/HUD/OptionsWindow` prefab from `Engine.CreatePrefab`, with nothing on it. The services FSM moves from Idle to Check on Escape. Check tests only `00Sys_isESCBlocked`. If Escape is not blocked, "ESC open" runs a `CreateObject` that stores into an anonymous `FsmGameObject`, and FINISHED returns to Idle. Nothing remembers the menu and nothing asks whether we are in a level. So every Escape press creates a fresh menu, in the main menu too.

For the options window, I don't want to rebuild the controls by hand. The options panel's pins, toggles and switches are being pulled out into a shared `OptionsControls(parent, camera, unit)` helper, which the Funicular options root now calls with a unit of 1. The window can call the same helper. It needs a camera to drag the pins through and a unit that fits the GUI's pixel scale. I'll use the `GUICamera` under the `__Services` prefab with 40 pixels per unit, then put the whole window on the GUI layer like the menu and dialog. Whether dragging through the prefab's camera reference behaves like the live services clone's view needs a look. The switches now read the saved full-screen and cursor state first, so the window should open showing the current settings rather than a fixed start state.

For the in-level check, I'll read the GUI camera's status with `GetGUIcameraStatus` into a new `inLevel` bool on the services FSM. This runs before the existing blocked test and sends Blocked when the value is false. Blocked already returns to Idle, so no new transition is needed there. The HUD camera being on is the cheapest in-level signal the FSM can reach. Checking the loaded level name would hard-code level lists into the FSM. The main menu now enables `Services.GUICamera` when it starts, so I still need to check that this action really returns false there. Otherwise the menu guard would not hold.

For the duplicates, the `CreateObject` will store into a named `ingameMenu` variable. On FINISHED the FSM goes to a new "Menu open" state instead of Idle. That state runs `GameObjectIsNull` every frame on `ingameMenu` and sends Closed, which returns to Idle, once the menu is gone. Escape is only listened for in Idle, so presses while the menu is up are ignored. I prefer this to a global "menu open" flag that the menu must clear itself. Destruction covers every way out: the back button, save-and-exit loading another level, or anything else that kills the object. No close path can leave the flag stuck.

There are a few edge cases. A guarded quit's `Global_ESCopen` also leads into "ESC open", so it now lands in "Menu open" too and has the same single-instance behaviour. That seems right. If the menu is destroyed in the same frame it is created, the null check simply fires at once. Both new variables must be added to `FsmVariables` before the states reference them by name.

A test should check these things. Escape in the main menu creates no in-game menu. Escape in a level creates exactly one, and further presses while it exists create no more. After the menu is destroyed, Escape opens it again. A true `00Sys_isESCBlocked` still prevents opening. The options window built for the in-game menu contains the Sound and Music pins, the Toggles handlers and both switches, all on the GUI layer.